The controls that export their PictureBox graphic as a PNG into the temp folder under DatenPfad each save the image on their own. Saving should behave the same everywhere and be fixable in one place, not copied across every control.

Right now Picture() and Picture(Zusatz) in this control call PictureBox.Image.Save directly, with a path built from Steuerelement.DatenPfad plus "\temp\Anlage_Bewertung_4701" and the optional Zusatz, in PNG format. Any failure is swallowed by the empty Catch. The same pattern is repeated in the heating, ventilation, hot-water and WB2009 controls. Any fix to how images get written, for example overwriting an existing file or handling a missing image, would have to be made in every one of them. So I am routing each call through a single shared helper, Bild_speichern, that takes the image, the path and the format, rather than patching each Save call separately.

The path strings stay exactly as they are, so file names, including the culture-formatted Zusatz, do not change. The Try/Catch in each caller also stays. If the helper throws, the caller still drops the error. If PictureBox.Image is Nothing, it is now passed in as an argument instead of being dereferenced, so the helper should probably handle Nothing itself. The helper has to be reachable from all these controls. A test should check that the PNG appears at the expected path, that repeated calls overwrite it, and that an empty PictureBox writes no file and raises nothing to the caller.